When some files cannot be copied during an update, the helper writes their names to a temp log, then carries on: it launches the program and finishes as if the update worked, leaving a half-updated install. A file is also logged as failed even when the retry after an IOException succeeds. The update should fail when files really can't be copied, and the program should not be launched. The source folder should be kept. Separately, the cleanup batch launch breaks when its path has spaces.

In the copy loop, the IOException handler adds relativePath to failedFiles straight away, waits 100 ms and retries, and it swallows any error from the retry. So a file that copies fine on the second try is still reported as failed, and one that fails twice is only logged. After the loop, any failures go to UpdateHelper_CopyFailures.log in the temp folder, and the method returns normally. The caller then goes on to launch and complete the update. I'll move the failedFiles.Add into the retry's catch, so only a second failure counts. After writing the log, I'll throw an IOException that gives failedFiles.Count out of totalFiles and the log path. That reuses the existing failure path, so the window stays open, the program isn't started and the source isn't deleted. I'd rather do that than add a separate return flag that every caller would have to check.

The cleanup command runs "start /B {batchFile}" unquoted. A path with spaces breaks it. Quoting the path alone would make start read it as a window title, so I'll pass an empty title first. The window test's expected output needs updating to match. The failure test should make a directory sit where a source file is meant to land. It should then check that the message appears, the target is unchanged and the source file is still there.